In the designer container control, some names no longer describe what they do. The handler wired to Designer.ZoomRateChanged is named Designer_ViewerChanged, and the local holding the clamped viewport size in UpdateChildrenPosition is called tmpSize. Anyone reading the code has to work out what these refer to. The names should say plainly which event the handler serves and what the size value is. Behaviour must not change, and the naming should match the sibling container canvas that has the same logic.

Right now Loaded subscribes Designer_ViewerChanged to Designer.ZoomRateChanged. The handler only calls UpdateChildrenPosition. There is no "viewer" event, so the name hides which event triggers the reposition. Further down, the margin-reduced scroll view size, clamped to at least 100 on each axis, goes into a local named tmpSize and is then assigned to Designer.Viewport. I want the handler named Designer_ZoomRateChanged, after the event it handles, and the local named viewport, after the property it feeds. The preview container canvas has the same pattern (there the local is viewerport), so I'm renaming both places the same way to keep the two in step.

This is purely a rename. The clamping, the Math.Max(0, …) floor, the scroll bar visibility settings and the duplicate subscription each time Loaded fires all stay as they are. I'm not touching the duplicate-subscription issue here; it deserves its own change. The handler is private to the class and subscribed in code. Still, I should search the project, including XAML, for any other reference to Designer_ViewerChanged so nothing breaks at compile or load time. No test needs new assertions. A build plus a quick manual check is enough: zooming still repositions the rulers and designer, and resizing below the margins still gives a viewport no smaller than 100 on each axis.